ReleaseUnmanagedAllocations reads and clears the native config and error pointers as 32-bit values, so on 64-bit processes it passes truncated addresses to NativeModule.delete and zeroes only half of each pointer. It should free and null the full pointer on any architecture.

Today ReleaseUnmanagedAllocations casts ppconfig and pperror to uint* and reads the stored pointer as a 32-bit value. It hands that value to NativeModule.delete. It then writes an int zero back through the same location. On a 64-bit process that drops the upper half of the address, so delete receives the wrong value. It also leaves the upper four bytes set, so a later call probably sees a nonzero pointer and tries to free again, which breaks the "second call does nothing" promise. The fix is to read as nuint and clear as nint. Both are pointer-sized, so the read and the write cover the whole slot on both 32-bit and 64-bit. I prefer this to adding architecture branches or switching to IntPtr arithmetic, because it is the smallest change to the existing pattern.

NativeModule.delete probably has to accept nuint rather than uint for this to compile, and that needs a look. Several other copies of this method, including a single-argument pperror variant whose comment mentions 32 bits, need the same change. That comment should drop the 32-bit wording. A test should store a pointer with nonzero high bits and check that delete gets the full value. It should also check that the whole slot reads zero afterwards, so a second call skips the delete.